The science (technology) panel has a "Build" button and still carries comments copied from the build panel. The button doesn't fit the science screen and calls the controller's build action. The panel should show only its tech list, progress tips and a working back button.

SciencePanelView currently finds Bg/BuildBtn in its Init lookups and, in EventBind, wires it to SciencePanelmanager.SciencePanelctrl.Build. The field comments on Content and Item call them the build list and the build item prefab, even though Item is loaded from the "ScienceItem" resource. The view looks like it was cloned from the build panel, and the build button came along with it. I'll remove the BuildBtn field, its lookup and its listener, and relabel Content and Item as the tech list and tech item prefab. BackBtn stays wired to Back.

I'm not just hiding the button. If I did, the view would still require Bg/BuildBtn to exist, and transform.Find would fail if the prefab drops it. Other code probably still touches the view's BuildBtn or SciencePanelctrl.Build, so I need to look for those and update them, along with the prefab itself. A test should open the science panel, check that no build button is shown, and check that Back closes it.